Tests share a gentlemen list that carries over from one test to the next. If one test adds or changes gentlemen, later tests may see them, and results then depend on run order. Each test should start with only the built-in gentlemen.

The GameTest base constructor already resets shared state before each test. It points HOME at a fresh temporary folder, clears XDG_DATA_HOME, turns off the Unity logger, calls Engine.Reset, seeds UnityEngine.Random with 1 and registers Scenes. The gentlemen list is not part of this reset. GentelmenListManager probably holds its list statically, so any gentlemen loaded or added in one test stay there. Parallelization is disabled, so tests run one after another and that leftover state reaches the next test.

The fix is to call GentelmenListManager.Reset in the constructor right after Engine.Reset, before Random is seeded and Scenes are registered. Any later setup then sees a clean list. I also update the class comment so it says each test runs with the built-in gentlemen only. I still need to check that Reset really restores the built-in set and does not leave the list empty. A good test adds a gentleman in one test and confirms a later test sees only the built-ins.